Older files stored their texts in the ANSI code page of the program language, and reading them with a single fixed encoding garbles non-Latin languages such as Russian. Loading needs to find the right text encoding from the two-letter language code, and fall back sensibly when the language is unknown.

Today this helper class has unit conversions and similar utilities, but nothing turns a program language code like "DE" or "RU" into the text encoding that older files used. I want one static helper that takes the language and a fallback encoding. It lowercases the code, asks CultureInfo for that culture's TextInfo.ANSICodePage, and gets the encoding for that code page. Going through the culture's code page is better than a hand-kept table from language to code page, because the framework already knows these mappings.

The edge cases: a null or empty language returns the fallback at once. An unknown culture name throws an ArgumentException (CultureNotFoundException derives from it). A code page the runtime cannot provide may throw ArgumentException or NotSupportedException. Each of these returns the fallback. On .NET Core the legacy code pages may need the CodePages provider registered first; that still needs a look. The file readers must then call this helper. A test should check that "RU" gives code page 1251, that "de" gives 1252, and that an empty or bogus code returns the fallback.